The oscilloscope driver breaks when the host machine runs with a regional setting that uses a comma as the decimal separator, as German or French do. Numeric trigger and measurement settings, such as thresholds, delays, pulse widths, setup and hold times, timebase values, histogram windows and equalizer taps, can go out to the instrument in a form it cannot parse. Numeric replies, such as pattern trigger times, can fail to parse or be misread. Every number exchanged with the instrument should be written and read in one fixed format, so the driver behaves the same on any locale.

In the advanced trigger code, numbers travel to the instrument in two ways. Some command strings are built with string.Concat over an object array, as for the state, delay, UDTV, pulse-width violation and setup/hold commands. Others are built with plain + concatenation. In both cases each double, such as ThresholdLevel, TimeDelay, MinPulseWidth, Width, ClockSourceLevel, HighThreshold, LowThreshold, SetupTime and HoldTime, is formatted through its default ToString, and that uses the current thread culture. Going the other way, the pattern trigger readback splits the reply and calls double.Parse on the time fields with no format provider, so that too depends on the current culture. The existing comment near the pattern parse already says this can throw or misread under a culture that uses ",".

The cause is simple. SCPI expects a "." decimal point, and .NET formats and parses by the culture of whoever runs the program. Under a comma locale, 1.5E-09 goes out as "1,5E-09". That is worse than a plain format error here, because "," is the parameter separator in commands like ":STATe:THReshold:LEVel CHANnel1,0,5", so the instrument probably sees an extra argument or a different value. On the read side, "1.5E-09" parsed under de-DE can throw, or it can treat "." as a group separator and give a wildly wrong number.

The fix is to pass CultureInfo.InvariantCulture explicitly wherever a double crosses the instrument boundary. That means double.Parse(..., CultureInfo.InvariantCulture) on the pattern Time, GtTime and LtTime fields, and .ToString(CultureInfo.InvariantCulture) on each double placed into a command. I could instead set the thread culture to invariant around the I/O calls, or once at startup. But that is global state, it leaks into UI formatting, and it is easy to miss on worker threads. Being explicit at each call site is local and easy to review. I'm leaving integer channel numbers and enum ToString calls as they are. Enum names don't depend on culture, and small non-negative ints, which the channel indices appear to be, format the same everywhere. I'll update the existing pattern-parse comment so it describes the invariant behaviour.

One edge case in the object-array calls: the array length stays the same, because I am only swapping the double element for its string form. The new [13], [10], [8], [20] and [22] sizes must still match their initializers. Invariant ToString keeps the round-trip "R"-style shortest form that the default gives, so values such as 1E-09 still come out in exponent notation, which SCPI accepts. NaN and infinity would render as "NaN" or "Infinity" under the invariant culture, so that behaviour is no worse than before.

This is not only a problem in this file. The same pattern shows up across the scope drivers: the :MEAS:VTIM command and query, the histogram window limits, the timebase scale, position and range, the transition violation thresholds and time, the edge and glitch trigger levels and widths, the marker positions, and the DFE tap value and eye width. All of these need the same treatment, or the locale bug just moves somewhere else. I should also still grep the project for other double.Parse or Convert.ToDouble calls on instrument replies, and for + concatenation of doubles into SendCommand or QueryString arguments.

A test should set CurrentCulture to de-DE and use a fake transport to capture the text sent by, for example, the state setup with ThresholdLevel 0.5 and the setup/hold SHOLd case. It should assert that the values appear as "0.5" with "." and with the expected comma-separated parameters. For the readback, it should feed a pattern reply holding a time like "2.5E-08" under the same culture and check that Time, or GtTime and LtTime in the range branch, parse to the exact double with no exception.